Two things misbehave in the Hungry Monster game manager. Resetting achievements leaves the per-level "3 gold ice creams" trophy and gold-monster bonus records in place, so some progress survives the reset. Restarting a game puts lives back to full, but life icons hidden during the previous run stay hidden. After a reset, every achievement record should be cleared. After a restart, all the life icons should show again.

The reset in scrHungryMonsterGM sets each key in its list to 0. But the trophy_3goldicecreams and bonus_goldMonster entries are also stored per level, under names like the base key plus ".01", ".02" and ".03", and nothing clears those suffixed keys. I'll loop i from 1 up to but not including 4, building the key from bonus_keys and zeroing both variants. I'm not adding every suffixed name to the key list, because the base keys are probably still read elsewhere. Levels past 03 would need a wider bound, so it's worth checking how many levels exist.

On restart, the branch that sets lives = sprLives.Length and goldLives = 0 restores the count but never turns the hidden sprites back on. I'll call SetActiveRecursively(true) on every sprLives entry there. Tests should set "trophy_3goldicecreams.03", run ResetAchievements and expect 0. They should also check that Life2 is shown after Restart.